Several small defects need fixing together. Buttons with an inverted label, such as the Home/Exit button after starting, show a gray label that reads as disabled; it should be black. Ring selector buttons tint their icon with the label's pressed color instead of a faded icon color. SDK log lines written from a background thread can be lost after a scene is reloaded and an extra main-thread dispatcher is destroyed; they must still reach the log. The Info screen check should also hold after the app has idled for a while.

In LANTELINButton, when invertLabelColor is set the label becomes Color.gray, and the Home/Exit test asserts exactly that gray. The intent is a black label, so I change that branch to Color.black and update the assertion. RingSelectorButton has a similar slip. During setup it derives m_labelPressedColor from m_labelColor with alpha 0.4, but in DoStateTransition it paints the icon with that label color when pressed. I add an m_iconPressedColor derived from m_iconColor with the same 0.4 alpha, so a pressed icon keeps its own hue and only fades.

The logging case is the subtle one. printLog on the main thread is already covered, as the test asserts. A reloaded scene can create a second UnityMainThreadDispatcher, and when that one is destroyed, later calls from worker threads probably lose their route to the main thread. The dispatcher still needs a look to see how it tracks its instance, so that destroying a stray copy does not break the one that is still alive. The test reproduces this: it creates a dispatcher on a new GameObject, destroys it, waits, calls printLog inside Task.Run and waits for it, waits again, then asserts the text is in the log.

For Job9 I want the Info flow checked after the idle screen has run for a while, not right away. So the test waits 31 seconds before clicking btnInfo and then gives the transition 5 seconds. It still pins the Info state, the version text and the copyright visibility.